In the AEHD WHQL driver installer, the error handling after a failed StartServiceW call stores the Win32 error in a cryptic two-letter local. Give it a descriptive name so the start-failure path reads clearly. Behaviour and the printed error output must stay exactly the same.

When StartServiceW returns false, the code reads Marshal.GetLastWin32Error into a local called `le`. It treats ErrorServiceAlreadyRunning as success. For any other code it prints "AEHD_ELEVATED_ERROR:START_SERVICE:" followed by the code, and it removes the service only if this run created it, tracked by preexistingAehdService. The abbreviation `le` is easy to misread in a block that also reasons about whether a service pre-existed. I'll rename it to `lastError` at its declaration, the comparison, and the message concatenation.

This is purely a naming change. The value is still captured right after StartServiceW, before anything else can overwrite it. The already-running check and the output string stay the same, so anything parsing that error line is unaffected. I'd rather not fold the call inline into the comparison and the message, because the error must be read exactly once.

There is no logic to test beyond confirming the build and that the failure message format is unchanged. Other similar short names elsewhere in the installer probably warrant the same treatment, but that needs a look.